The loops that parse the comma-separated "score-stars" high-score string in UserVO, PlayerVO and FriendVO use throwaway names like tmp, temp, temp2 and temp3. These hide what each value holds. Rename them to say what they contain, with no change in behaviour.

In UserVO, the highScores field is split on commas with empty entries removed. Each piece goes into tmp, is split on '-', and the two halves are parsed into hi_scores[i] and stars[i]. Nothing in tmp says it is one "score-stars" entry. PlayerVO has the same loop with the same tmp. FriendVO uses temp, temp2 and temp3 for the array, the single entry and the split pair. I'm renaming tmp to score_entry in UserVO and PlayerVO. In FriendVO I'm using scoreEntries, scoreEntry and scoreAndStars.

This is a pure rename. I'm not moving the parsing into a shared helper, even though the three loops are near copies. They differ in small ways: RemoveEmptyEntries in UserVO, the Length > 1 guard in PlayerVO, the null/empty check in FriendVO. Merging them would change how edge cases behave. Because behaviour doesn't change, the existing tests, if there are any, should still pass. The useful test is that parsing "10-2,20-3" gives the same scores and stars as before.